The form's code carries some clutter that compiler and analyser warnings keep flagging. There is a redundant cast when the category link is placed after the pack link. There are locals that are declared but never used. There is a temporary created only to be added to the background image resources. The file should be tidied so these warnings go away, with no change in behaviour.

When the category link label is positioned, the code casts PackLabel.Location.X to int. Location is a Point, so X is already an int and the cast does nothing. In CheckSearchStringInHash, strActivituNameWithSymbol is initialised to string.Empty and, as far as I can tell, never read. In the background setup, _keyWValue is likewise declared and apparently unused, and entry1 exists only to be passed straight to ResourceHandler.Images.Add. Each of these is noise that gets flagged.

I'll drop the cast, delete the two dead locals, and pass the new DictionaryEntry inline. I'm not reworking the layout arithmetic or the method bodies, because this is meant to be a cleanup. Before deleting the locals I still need to search each method to confirm neither name is referenced later. The label's X stays PackLabel.Location.X + PackLabel.Width with Y of 5. The image is still added only when File.Exists(imagePath) is true, under the key "Background Image". A quick check is enough: the project builds without those warnings, and the navigation link and background image behave as before.